The shared file helpers in Library.Common cover JSON and bitmap loading, but the add-in now has to insert images that arrive as base64 data URLs or as raw SVG text. It also has to unpack zip packages into a folder, move files between folders and clean folders up afterwards. Today every caller would have to do this by hand. The wanted outcome is small, reusable helpers for these jobs, so the Word features do not each reimplement file handling.

Right now the file class only offers things like writing a JSON file into a child directory and loading a bitmap without locking the file. Nothing turns a "data:image/...;base64," string into something Word can insert, which needs a file path. For the data URL, I cut everything up to the first comma, decode the rest and load it through Image.FromStream. I save it as PNG to a temp file from CreateSystemTempFile, so whatever the source format, callers always get a .png path. The image is wrapped in using so it is disposed after saving. SVG is plain text, so I write it straight to a temp .svg file instead of rasterising it.

For the folder helpers I stay thin over System.IO. Zip extraction uses ZipFile.ExtractToDirectory, which probably needs a check that System.IO.Compression.FileSystem is referenced in the project. MoveAllFiles does nothing when the source is missing and creates the target first. It only moves top-level files, not subfolders, and File.Move throws if a file of the same name already exists there. DeleteFolder deletes recursively only when the folder exists. Tests should cover decoding a small PNG data URL, an SVG round trip, moving files into a target that does not exist yet, and a no-op on a missing source or folder.